The console host has no way to exercise the game's own GameRunner. Scene 1 is built without one, so its automated game modes can't be run headless. Users should be able to ask, on the command line, for scene 1 to include the runner playing a chosen GameRunner.GameType.

Right now the host's Main reads only "--frames N" and "--click LABEL", then calls Scenes.Run with the frame count and the clicks. Scene 1 is assembled in Scenes, and nothing there puts a GameRunner into it. To drive the game's test runner, the host needs a way to carry a game type from the command line into scene construction. Scenes already keeps static state such as the click list, so a nullable static Runner field fits that pattern. Scene 1 adds the GameRunner as a child of its root only when Runner is set, and leaves the runner's other settings at their defaults. I prefer this to adding another parameter to Scenes.Run, which would push runner details into every caller.

On parsing, I use Enum.Parse<GameRunner.GameType> on the next argument. A misspelled type then throws at startup instead of silently running without a runner. Like the other options, a missing value would overrun args. The header comment should document the new option. A test should show that "--runner X" gives a GameRunner in scene 1 with m_GameType equal to X, and that without the flag there is no runner at all.